The ranking page's next-award calculation stores the remaining unit count in a misspelled local variable, "minTransacctions". Along with similar leftovers elsewhere in the CRM pages, the name should read correctly so the code is easier to search and maintain. Behaviour must not change.

In the ranking page, the next award is built from two differences. One is NextAwardMinimumProduction minus TeamProduction. The other is NextAwardMinimumUnits minus TeamUnits, and it lands in a local named minTransacctions. That local is then null-coalesced to 0, cast to int, and assigned to NextAwardModel.MinTransactions. The only problem is the doubled "c", which breaks the match with the MinTransactions property it feeds and makes searching for the name awkward. I'm renaming it to minTransactions. It's method-local and used only here, so the declaration and its single use in the initializer are all that need to change.

The arithmetic stays the same, and so do the `?.` operators, the `?? 0` fallback and the cast, because the goal is readability only. The same cleanup is going into sibling pages, where names like resopnse, ToLIST and s1/s2/s3 get clearer ones. A compile is enough to check it. An existing test on NextAward's MinTransactions, if there is one, should still pass unchanged.